Loading UI art through ADataManager is noisy and fragile. Every screen that pulls an atlas or a sprite from it has to cast the result by hand: to AImage for an atlas texture, to AImage.FromAtlas for a sprite, and even to Texture2D for a plain texture. These casts repeat on nearly every line of the lab, active-case and in-game menu setup code. A wrong one only fails when the screen opens, not at build time. Callers should get correctly typed images straight from the data manager, with no casts. The screens must look and behave exactly as before.

Right now the lab analysis screen has two setup paths, the per-clue AInitialize and the window setup further down. Both pull Atlas/PoliceLab_02 through ADataManager.GetTexture, cast the result to AImage, and then fetch each sprite with GetAImageFromAtlas, casting every result to AImage.FromAtlas. That covers the confirmation and backing images, the analyze and exit button states, the loading backing and the bar backing. The window setup also casts GetTexture("blackdot") to AImage and GetTexture("bar") to Texture2D. The casts are there because the loader hands back something less specific than what the callers store.

The real problem is on the data manager's side. The callers always know what they are getting. A sprite looked up in an atlas is always an AImage.FromAtlas, and an atlas path always yields an AImage. So the loader should declare those types, and the call sites can simply drop their casts. I am deliberately not adding a generic or type-parameterised lookup. That would just move the same cast into angle brackets at every call site and keep the runtime failure mode. Typed return values let the compiler check each assignment, such as _backgroundButtonChange.height or the AStyle textureNormal and textureDown fields.

There are a few spots where I have to be careful. _bar was cast to Texture2D, not AImage. Assigning GetTexture("bar") to it directly only compiles if _bar's declared type fits what GetTexture now returns, or if AImage converts to Texture2D. I need to check _bar's field type and how _barStyle uses it before I trust that line.

_textureClue is still cast to TextureAtlas from GetAImageFromAtlas. That is a different, narrower type than the new return type, so I leave that cast alone. I still need to confirm that the cast remains valid for the PoliceLab_04 icons.

_blackDot now takes GetTexture's result directly as well, so its field type has to be compatible too.

This cleanup cannot stay in one file. PoliceLabEvidence does the same dance with Atlas/PoliceLabEvidence_01 and Atlas/PoliceLab_04 in its window setup, its AInitialize and its ButtonListA constructor. ActiveCaseManager does it with Atlas/ActiveCase_01, and InGameMenuManager with Atlas/InGameMenu_01. All of them get the same treatment, and any remaining callers in the project probably need a sweep too. Leaving old casts in place is harmless but noisy. A cast to a type the new returns do not fit, though, becomes a compile error, and that is the useful part: those are exactly the places I want to look at.

Behaviour must not move. Each call keeps the same atlas path, the same sprite name and the same second true argument where it was passed. The only difference should be where type checking happens. The first check is that the whole project compiles without the casts. Beyond that, a test should open the lab analysis window and confirm a few things. The exit, analyze and loading sprites should resolve to non-null AImage.FromAtlas instances. _heightButton should still equal the height of the "analyze_backing_nomatch" sprite. The clue icon should still load as a TextureAtlas. The progress bar texture should still draw through _barStyle. The same smoke check on the evidence, active case and in-game menu screens would show that their buttons still get both normal and down textures.